The falling-film thickness calculation in the plug/churn transition uses an unexplained hard-coded number in place of gravity times pi. That hides the physics and ignores the class's gravity value. The formula should read plainly and follow that value.

Right now CDcf is the cube root of 3·Qls·Mul over 30.808028357428306·d·Rol. That constant works out to pi times 9.8065, so it is really gravitational acceleration times pi folded into one literal. It reads as an unexplained number, and it won't follow the class's g field if someone changes it. I'll write it as g * Math.PI so the falling-film thickness formula reads the way it is derived. A new named constant would only add another name for what g and Math.PI already say. I still need to check what g is set to. If it isn't 9.8065, CDcf and everything downstream of it (Cv and the plug–churn boundary) shift slightly, and that is the intended fix, not a regression.

While I'm in the constructor, I'll switch directly on Condition instead of copying it into a throwaway local s. That is purely cosmetic and leaves the case labels unchanged. A test should run the transition calculation for one of the named conditions, such as AirWater1bar0C. It should pin CDcf against the explicit formula using the class's gravity value and pi.